Glyph outlines decoded from a TrueType font come out vertically offset when running under libgdiplus. It places the baseline somewhere other than the ascent that the code assumes. Outlines should sit on the true baseline on every platform, so that text geometry lines up consistently.

Right now the decoder flips each path point with height - pts[i].Y. The comment there says GDI+ has y pointing down from the top of the line with the baseline at the ascent. That holds on Windows GDI+, but libgdiplus can lay the string out with the baseline elsewhere, so every outline shifts by the difference. Rather than guess at per-platform metrics, I'll measure where the baseline actually lands. I'll add "H" to a separate GraphicsPath with the same family, style, EmSize and format. A flat-based glyph's bounding-box bottom sits on the baseline, so GetBounds().Bottom gives the value I need, and I then flip points with baseline - pts[i].Y. If the probe produces no points, for example with a font lacking "H", I fall back to height, which keeps today's behaviour.

The probe depends on the font actually having a flat-based H. GenericSansSerif may resolve to different families across systems, so the TrueTypeOutlines test should pin "Arial" explicitly. It should also check that the result from "Ho" sits on a predictable baseline.